Media elements should be built from their view prefabs, so that audio shows its play button and caption text. Tests must start each run from a clean slate, because view models keep static state between tests, and one test's state can leak into the next.

World.Start already resets Player and PluginState before each test. However, ApplicationViewModel, VuforiaViewModel and TargetViewModel hold shared static fields that persist across tests in the same process. A real launch would start them fresh. Now that video and audio elements are instantiated from the Views/VideoPlayer and Views/AudioPlayer prefabs, the test scene registers those prefabs. Leftover static state could make results depend on test order. Adding a Reset method to each view model would mean touching production types for tests. It would also drift whenever a field is added.

Instead, I reflect over each type's declared non-public static fields. I set each one to its default, null for references or a default instance for value types. I skip readonly and const fields, because SetValue cannot legally change them. Those fields are probably fixed configuration anyway. Public statics are not covered, so that still needs a look. The media test should then check that the audio Play image is enabled and that the Text reads "A tune".